The Twitter article list page's code-behind has drifted. It carries using directives for namespaces the page no longer relies on. Its constructor comment also says the Like and Retweet taps reach LikeClickedCommand, which no longer matches the commands they use. The file should be tidied so it reads accurately and builds cleanly alongside the related ArticleSocialPage cleanup.

ArticleSocialTwitterList imports ELBERO.JALBELIO.Activate, ViewEngine and Descriptions. Nothing in this class seems to need them any more, so I'm dropping them along with similar dead imports in the ArticleSocialPage partials. Before I remove them, I still have to check the rest of the file to confirm no type from those namespaces is used. If the namespaces have gone elsewhere in the project, these stale usings would also break the build.

The comment above InitializeComponent explains that ArticlesListView's BindingContext is how the Like and Retweet taps find their command. It names LikeClickedCommand, but the taps now go to InstagramLikeClickedCommand and TwitterClickedCommand. I'm only fixing the comment, not the bindings. No behaviour changes here, so the test is simply that the project compiles. A quick manual check that Like and Retweet still fire their commands would also be worthwhile.